The balloon tooltip class pops its tip up by itself whenever the mouse rests on the control unless PopupOnDemand is set. The tip should appear only when Show is called, with Show's own timing, so callers decide exactly when it is visible.

Right now the setup routine copies DelayTime into Tip.InitialDelay and, when PopupOnDemand is false, registers TipText on TipControl through SetToolTip. That registration is what makes the underlying ToolTip react to hovering, so the tip can appear outside any call to Show. InitialDelay only governs that hover popup, so once hovering goes it has no purpose. I am dropping both statements instead of simply defaulting PopupOnDemand to true, because that would keep an implicit path alive that nobody should depend on. The style, title, icon and optional colours are still set here as before.

The class summary must lose its sentence about hover popups. PopupOnDemand probably becomes unused, so its callers and declaration need a look. Show presumably still honours DelayTime and VisibleTime itself, which I should confirm. A test should check that nothing is registered on the control after setup and that a tip appears only after Show is called.